The record that describes one backup, sync or restore subtask (its id, task name, three parameters, status and note) has an unclear type name, CaldeRio, that says nothing about what it holds. Everywhere the subtask table, the restore task, the backup processor and the tests pass these records around, readers have to look the type up to know what it is. It should carry a name that plainly matches its role and the table that stores it, BackupSyncSubTask, since callers have to refer to it by name. Behaviour must stay exactly as it is today.

In the restore code, CaldeRio is the type for each subtask. When a restore resumes, the failed subtasks are read from SubTaskTable with no practical limit, each is set back to pending, and they are written back through UpdateSubtaskStatus. Discover and DiscoverFolder build a list of these records. NewSubTask fills one in with a fresh SubtaskId, the task name "restorefile" and the key in TaskPara1. The run loop pulls pending subtasks in batches of 50 and passes each to RestoreOne. RestoreOne then sets the status to finished or failed, copies the reason into Note, and saves the single record. The type is only ever used as a plain data carrier, and nothing in its name says so.

The fix is a straight rename to BackupSyncSubTask, so the type lines up with BackupSyncSubTaskTable. I considered two lighter options: a using alias in each file, or a new type derived from the old one. Both would leave the unclear name alive in the public signatures of AddSubTasks, UpdateSubtaskStatus and both GetSubTasks overloads. Tests and other callers would then see two names for one thing. A full rename is mechanical, and the compiler finds every place I miss, so I prefer it.

The rename has to reach several places. The class declaration itself still needs a look; it probably lives next to the table. In the table, AddSubTasks, UpdateSubtaskStatus and the GetSubTasks overloads (the ranged one and the one taking MaxCount) all change their signatures. The backup processor has its own NewSubTask, ScanFolder, run loop and ProcessOne, and all of them must change. The tests use the type in their Bss helper and in object initialisers, so they change too. Other files in the project may also name the type, and I will let the build find them instead of guessing.

I want no change in behaviour. Property names, column mapping, status strings and the SQL stay untouched. Any record reflection or serialisation by type name still needs a check. Nothing persisted should depend on the class name, because the table stores columns, not types.

For tests, the existing subtask table tests should compile against the new name and pass unchanged. They already pin the important rules. AddSubTasks adds a batch together. The ranged GetSubTasks is half-open, including StartIndex and excluding EndIndex. A finished subtask is removed rather than updated. A later empty note does not wipe out an earlier "quota" reason. A new update or delete of a file replaces the earlier pending update for it, but not a pending rename. If those all still hold after the rename, the change is purely a matter of naming.